Second Life only works once per barrel. After the player is put back in a copy of the last barrel, a later Second Life from that copy has nothing to restore to. Copies also survive a replay as leftovers. Each copy should keep its own spare, and a replay should clear every copy.

When the player enters a Barrel whose cloneBarrel is still null, the barrel instantiates an inactive copy of itself and keeps it as its cloneBarrel. The copy is flagged through isClone, and that flag blocks a copy from ever making a copy of its own. So when Second Life drops the player into "Barrel 2(Clone)", that barrel has no spare, and a second Second Life fails. The copy is also instantiated with no parent, so it sits at the scene root. A replay, which probably rebuilds or clears the level object, leaves it behind.

I'll drop isClone completely. The null check on cloneBarrel already limits each barrel to one copy. The copy is created inactive, so it only makes its own spare once it is activated and entered, and that cannot run away. I'll also set the copy's parent to myTransform.parent. It was instantiated at the barrel's world position and rotation, so moving it under the same parent should keep it in place. A test should use Second Life twice, expect "Barrel 2(Clone)(Clone)" at the same spot, then replay and find no "Barrel 2(Clone)".